LogicCalendar misbehaves in two situations. If the first answer for an employee contains no item lines and no categories exist yet, the load pass does not finish cleanly, so ItemLoaded cannot be relied on. Dispose also does nothing, so a disposed calendar keeps polling on its timer, reading its file and raising item events. The wanted behaviour is that an empty answer ends the pass normally with no categories, and that a disposed calendar stops reading its file and raising events.

Today, when an answer has at most one calendar item, the calendar adds the employee as a group of the first category by reading Categorys[0].CategoryGroups. The old comment says this requires at least one category. An empty first answer breaks that assumption, so the index fails and the pass stops before it completes. I will use Categorys.FirstOrDefault()?.CategoryGroups. With no category, the employee is simply not added as a group and the pass carries on to its end. I prefer this to creating a placeholder category, because an empty calendar should stay empty.

Dispose is currently an empty method, so CalendarTimer and the employees' WhoIsOnlineTimer keep running after it is called. Stopping the timers is not enough. A pass that is still running when Dispose is called starts the timer again. So I also detach GetCalendarTimer_ElapsedAsync from CalendarTimer.Elapsed, which means any later ticks reach no handler. A disposed flag checked inside the handler would also work, but detaching the handler is smaller and covers the restart without touching the pass logic. I will record this in a comment in Dispose.

The tests should pin down both cases. For the empty answer, the calendar loads one employee, ItemLoaded fires, the request for that employee (/enq?=D634JD) is sent, and Categorys stays empty. For disposal, the calendar is built on a file that already holds a meeting and disposed immediately. No ItemAdded should arrive within a couple of seconds, even though the handler is attached after Dispose.